When a coin or gem purchase is checked before saved data has been loaded, the balance reads as zero. Any positive price is then refused, or a purchase goes through without being persisted. The coin and gem affordability checks should always work against the player's real saved balances.

Right now `CanUseCoins` returns `GoldCount - Price >= 0` straight from the static cache, and `CanUseGems` does the same with `GemCount`. Neither touches the save data first. The old doc comments admit this: before the first load the balance is 0, so any positive price fails. They also warn that `PurchaseWithCoins` skips loading and that `SaveData` then doesn't persist the change. If no other code path happens to call `LoadSavedData` early, the player sees valid purchases refused, and the store's behaviour depends on call order.

I'll guard each check with `if (dataLoaded == false) Inventory.LoadSavedData()`. This is a lazy load, the same idea the class's `dataLoaded` flag already points to. Doing it in the checks instead of only in the purchase methods covers both direct affordability queries and purchases, because `PurchaseWithCoins` calls `CanUseCoins` first. The gem purchase path probably does the same, but I still need to confirm that. `LoadSavedData` should set `dataLoaded`, otherwise it would reload on every call, and I need to check that too. Once the warnings stop being true, the comments go. A test should start with nothing loaded and a saved balance, then confirm that an affordable price returns true, that an unaffordable one returns false, and that the deducted balance is persisted.